When an announcement (aviso) is edited and its title contains the word "ERROR" anywhere, for example "ERROR corregido", the app treats the data service's normal reply as a failure. Saving or listing then breaks, even though nothing went wrong. Only replies that actually begin with an error marker should count as failures. Users must be able to write ordinary text that mentions the word without losing their data.

The data-access classes read webReply.data or result.data as a string and throw whenever it contains "ERROR" anywhere. The service sends the saved record or the rendered list in that same string, so user content is mixed into the check. A title like "ERROR corregido" makes a successful update or list fetch look like a failure. I could try escaping user text or matching a longer sentinel. But the service's own error replies probably start with "ERROR", so changing Contains to StartsWith in each of those spots is the smallest fix that keeps real error detection. I still need to look at the other data-access classes that repeat the same pattern so they get the same change, and to check that no genuine error reply has leading whitespace.

In the aviso test I can reuse the edit flow and make the new title start with "ERROR corregido ". The test should pin down that Datos_Aviso returns that exact title. It should also check that the title appears in the Lista_Aviso HTML, since the listing goes through the same check and would have thrown before.